The shift request handlers in the SilaWebRequests partial class still call the store data-access helper by its old SilaStoreRepository name. That is the security lookup for a user, the open and close retry checks, the close summaries, the pending-document count, the cash/bank leaf check and the sheet-parent check. The repository is being renamed to VelratoStoreRepository across the project, in step with the other Velrato-named types such as the invoice entry draft. Every shift path needs to use the renamed helper, so the project builds and there is one consistent name. The queries, parameters and rejection behaviour must not change.

The shift code in this partial class reaches the database through two shared helpers on the store repository. Table returns a DataTable and Scalar returns a single value. Both take the open connection, the transaction, the SQL text and name/value parameter pairs. BeginShiftUserScope reads the security row joined to the user. The open path checks ShiftAction for an earlier attempt with the same RequestID and reuses that shift. The close path checks whether this request already closed the shift with EditUser set to the caller. It then reads shift account rows from v1_core_shift_accounts and counts pending documents with ShiftPendingCountSql. In the AlreadyClosed outcome it re-counts closed rows for this user. The account checks walk the tree up to the cash or bank roots, and the sheet-parent check reads TreeParentID.

The need is a naming one. The repository type is being renamed to VelratoStoreRepository, and the sibling partial files of SilaWebRequests, as well as SilaScopedAccountBalance, are switching their calls to the new name. Once the old class name no longer exists, every remaining SilaStoreRepository reference here stops the build. So this file must move too.

One option is to leave a SilaStoreRepository alias or forwarding shim so callers can migrate slowly. I'd rather not. The other files are being updated directly, and a shim would keep two names for one helper alive with no clear end date. The simplest approach is to replace the qualifier at each call site and change nothing else. The SQL strings, parameter names, and CultureInfo.InvariantCulture conversions stay as they are. The rejection codes and field names also stay the same: WEB_ACCOUNT_UNAVAILABLE, WEB_SHIFT_SETTLEMENT_PENDING, WEB_SHIFT_PENDING_DOCUMENTS and WEB_SHIFT_ALREADY_CLOSED. The recursion depth guard of Depth<60 is kept too.

I also need to decide what not to rename. SilaWebRequests, SilaWebRejection, SilaShiftCloseResult, SilaShiftCloseOutcome and the sila_web schema keep their names in this step. The other files also keep Sila-named types alongside the renamed repository. Renaming the schema would mean a database change, which belongs in a separate effort. I assume the renamed class keeps the same Table and Scalar signatures and return types. I should confirm that before relying on it, because a different overload resolution could quietly change conversions. The same goes for any behaviour, such as command timeouts or parameter typing, that the old class set.

Beyond this file, I still need to search the whole project for leftover SilaStoreRepository references, including other partial files of this class that are not being touched now. I also need to check that the repository's own file carries the new class name. Comments that mention the old name should be checked as well, though none appear in these methods.

For testing, since nothing should change in behaviour, the existing shift tests are the pin. First, a retried open with the same RequestID reuses the open shift instead of creating a second one. Second, a retried close by the same user reports success. Third, a pending settlement blocks the close even when confirm_pending is set. Fourth, pending documents without confirmation reject with WEB_SHIFT_PENDING_DOCUMENTS. Fifth, an account outside the cash or bank roots rejects with WEB_ACCOUNT_UNAVAILABLE. A clean build with no old-name references left is the main check.